The stamina/heart refill timer shows the wrong time. After a heart regenerates, the label should count down the time left until the next heart, in four-minute cycles, as zero-padded minutes:seconds. Right now it shows a garbled elapsed value, and single-digit seconds sometimes lose their leading zero.

When value1 exceeds the threshold num1 * 60f + num2, the code adds a heart and then derives TimeSeconds and TimeMinute from value1 - num1 * 60f + num2. By operator precedence this subtracts only num1 * 60 and then adds num2, instead of subtracting the whole threshold. Even with correct grouping, the result would be elapsed time rather than time remaining, so the display counts the wrong way. I am changing it to 4 * 60 minus the overshoot (value1 - (num1 * 60f + num2)), which gives the seconds left in the current four-minute refill. I still need to confirm that the overshoot stays under 240 seconds in this branch. If it does not, the value goes negative, and that needs its own handling.

In the formatting, the padding check calls TimeSeconds.ToString(), but the text it appends uses ToString("f0"). If TimeSeconds is a float, which is probably the case, the default string can contain a fractional part. Its length is then greater than 1 even for single-digit seconds, so no zero gets added. Checking the length of the "f0" form makes the test match what is actually printed. A test should check that an overshoot of 10 seconds shows 03:50 and that 235 seconds shows 00:05.